Callers look up a chat in the shared chat list through several differently named methods (GetValueOrDefault, GetItem, GetChat, GetItemBySessionId, GetOne, PoolGetValue), and read its state in more than one way. Lookups and state checks should go through one consistent accessor, so the code is easier to read and maintain.

In this file, the loop over rows takes FrKiD and fetches the chat with AsApplication.ChatList.GetValueOrDefault(frKiD) cast to ModChatItem. It then continues only if chat.ChatState() returns Chating or Transfered. Elsewhere in the project the same lookup is spelled GetItem, GetChat, GetItemBySessionId, GetOne and PoolGetValue. State is read as a ChatState property elsewhere and as a method ChatState() in this file. I am settling on a single lookup method, GetChatItem, and a single Status property, and updating every caller together. I prefer this to keeping each alias as a thin wrapper, because the wrappers would keep the inconsistency alive.

The null and empty-KiD guard that follows the lookup stays as it is. For a missing key, GetChatItem needs to return null the way the old call probably did, and this is worth checking. The Chating and Transfered condition keeps the same meaning. A test should cover three cases: a missing FrKiD takes the null branch, and a Chating or Transfered chat still reaches script serialization while other states do not.